On Mono, the OAuth2 client page hangs when it checks or creates the Zalviro user. The user-management call over net.tcp only ends when the client times out. The call should identify the signed-in DV user so it completes. The Power BI token retrieval should work from session state.

Right now the page opens a ZalviroUsersManagement and calls UserExists, then AddNewUser if the user is missing, without telling the service who the caller is. The service then falls back to the site's Windows identity. Mono's net.tcp binding does not carry that identity, so the call never returns and only fails at the client timeout. The fix is to call InitConnection first, passing DWState.DVUser.DVUserName and DWState.DVUser.LeoCnxID. That names the signed-in user explicitly, so the call no longer depends on transport-level Windows credentials. I'll add a short comment saying why the call is there. One edge case needs a look: whether DWState.DVUser can be null on this page before sign-in completes.

Separately, PowerBITokenManager.GetAccessToken is being changed to take the session rather than the page. This call site needs to pass Session instead of this, and any other callers probably need the same update. A test should check that UserExists returns under Mono instead of timing out, and that the token is stored in the session before the redirect to UsePBIApi.aspx.